The build fails because callers of SceneDirectorBaseMotionModeHelper.ApplyToEffectParams pass its third argument under names the method does not accept. In this file the final-render path and the video-source effect-param builder use `isVideoSource`, while other render files use other names. Every call site should compile again against one shared parameter name, and render behaviour should stay the same.

In this file, ApplyToEffectParams is called twice. One call fills a still-image final render's EffectParams with the flag set to false. The other fills the video-source values dictionary, just after it sets values["videoSourceMode"] = 1, with the flag set to true. Both pass the flag as a named argument, `isVideoSource`. The helper now expects `videoSourceMode`, so these named calls no longer bind. Other files make the same mistake under other names, such as `applyBaseMotionDefaults` in the VideoStory segment builders, and need the same fix.

I am only renaming the named argument to `videoSourceMode` and keeping each value exactly as it is. I do not switch to positional arguments. The named form keeps the meaning of the boolean clear at the call site, and it matches the dictionary key the video-source builder already writes. The mode normalization and the `sceneDirectorFinalRenderBaseMotion*` markers stay as they are. Tests should check two things for each mode. Still-image final renders should still get the non-video base-motion parameters. Video-source params should still get the video ones, with Director as the fallback when the story is null.